The sprite object class works, but several parts are hard to read and risky to tune. The bounce and float animations hard-code tuning numbers inline: the per-frame timer step, the vertical and horizontal gravity, the horizontal force. Locals have unclear names such as noScale2 and zero. There are redundant aliases and comparisons against literal true or false. I want this cleaned up so the animation tuning is named and kept in one place, and the bounding-box and hit-test math reads clearly. Behaviour must not change: positions, scales and hit tests should come out exactly as they do now.

Right now the bounding-box getter builds a size vector called noScale2. It takes the texture's width and height, or the SourceRect size when SourceRect is not empty. It multiplies that by ScaleX/ScaleY and BoundingBoxScale, then offsets by the scaled origin. The ellipse hit test rotates the point into the sprite's local frame and stores it in a variable called zero. That name says the opposite of what the value holds after the first assignment. The contains test assigns its result to a local only to return it on the next line. None of this is wrong, but the names hide the intent, so I'll rename noScale2 to unscaledSize and zero to localPoint. The contains check can return BoundingBox.Contains directly.

The animation code is where the readability cost is real. AnimateSpriteBounce and AnimateSpriteFloat both advance _timer by 0.85F. The bounce feeds CalcRateOfChange with 0.160F against _yForce for the vertical arc. The horizontal drift, left or right, uses 0.001F and 3F. Anyone tuning the bounce has to know which bare number means what, and the shared timer step sits duplicated in two methods. I'll introduce named constants for the timer step, the vertical gravity, the horizontal gravity and the horizontal force, and use them in these places. Their values must be exactly the current literals, or every bounce trajectory shifts.

I'm deliberately not touching the float animation's own 0.01F and 3F. The 3F there happens to match the bounce's horizontal force, but it plays a different role: the vertical float amplitude. Reusing the horizontal-force name for it would couple two unrelated knobs and mislead the next reader. Only the timer step is truly shared, so only that replacement goes into the float method.

The collapse branch creates maxV as a copy of maxValue and uses it in one call, while the quick-collapse path already uses maxValue directly. The alias adds nothing, so I'll drop it and pass maxValue in both paths. In the same block, CollapseAnimationCompleted == false becomes the negation operator. In the pulse update, Selected == true becomes just Selected. For bool properties these are identical in meaning. I should still confirm both really are plain bool and not nullable, since with bool? the rewrite wouldn't even compile and would point to a different intent. The comments about the Scale setter clamping at zero and about Milliseconds being only the sub-second part stay as they are. They describe behaviour I'm not changing.

Other files change alongside this, so I need to check that nothing outside this class relies on the renamed locals. They are locals, so that's unlikely. I also need to check that the new constant names don't collide with existing members in the class or its base. I'll put the constants where the other private fields live, so the tuning values are easy to find.

Since this is meant to be behaviour-preserving, tests should pin the numbers down rather than the structure. I want a test that runs the bounce animation for a fixed number of frames, both leftward and rightward. It should check that Position matches the values the current literals produce. A similar test should advance the float animation and check the Y offset. I also want tests that the bounding box for a sprite with and without a SourceRect still has the same origin-offset rectangle. The ellipse hit test should give the same answers for points inside and outside a rotated, scaled sprite. Finally, a collapse test should cover both quick and normal collapse, to confirm that removing the maxV alias didn't change the scale curve.